The AudioSource blocks in the Unity engine blocks namespace guard their work with a throwaway local, `bool condition = true;`, and then compare the null-check result against it with `temp_0001 != condition`. Each entry method has the same pattern. It is noisy, it suggests the condition might be configurable when it never is, and it makes the guard harder to read for anyone maintaining or extending these blocks. I want the guard in every affected entry method to read as a plain boolean check, with exactly the same behaviour as now: same error path, same early return, same outputs.

Every `In()` entry method in this file follows the same shape. It casts `AudioSourceIn.Value` to `UnityEngine.AudioSource`. It stores `input != null` in `temp_0001`. If that is false, it takes the error path and returns. After that it runs `if (temp_0001 != condition) return;`, where `condition` is a local set to `true` at the top of the method and never reassigned. One comment notes that Unity's overloaded `!=` makes a destroyed source compare equal to null, so destroyed sources land on the error path too. That behaviour comes from the `input != null` expression, which I'm leaving alone.

The trouble is only readability. `condition` is a constant dressed up as a variable. A reader has to scan the method to confirm it never changes before they can see that `temp_0001 != condition` just means `!temp_0001`. The pattern repeats across the tag getter and setter, the name getter and setter, and the hideFlags getter and setter, so the noise adds up. Those six methods are the ones I've found. The same shape probably shows up in other block files, and they still need a look.

I could delete the second guard entirely, since the earlier `if (temp_0001 == false)` block already returns and makes it unreachable. But I want this to be a purely mechanical cleanup that keeps the control flow exactly as it is. Someone reading later should not have to ask whether a check was dropped on purpose. Replacing the comparison with `!temp_0001` and dropping the `condition` local changes nothing observable: `temp_0001 != true` and `!temp_0001` are the same for every bool value. I'm also leaving `temp_0001 == false` in the first guard unchanged to keep this edit narrow, though it could be simplified the same way later.

As for edge cases: a destroyed AudioSource still produces `temp_0001 == false` through Unity's equality operator and still hits the error path first. A non-AudioSource value in `AudioSourceIn` becomes null through the `as` cast and behaves the same way. The casts and unboxing further down each method are untouched, so their documented exceptions stay as they are. That covers `InvalidCastException` for non-string tag or name inputs and for hideFlags values that are neither `HideFlags` nor int. It also covers Unity throwing on an undefined tag. Nothing else in these methods refers to `condition`, so removing it leaves no dangling references.

Tests, if these blocks have any, should pin down behaviour rather than syntax. For each block: a live AudioSource yields the expected output or side effect on the tag, name or hideFlags. A null or destroyed source takes the error path and produces nothing further. A wrongly typed input still throws `InvalidCastException`. Running those before and after confirms the refactor is behaviour-neutral.